The test suites repeat the same helpers. ModeTests and FieldTests each define their own count of "Enemy"-tagged objects. Three tests rebuild the seven-slot inventory name array just to read which item the last gacha or field drop rolled. Move this into the shared test helper so every test reads it the same way.

Today ModeTests and FieldTests each declare a private static Enemies property that counts GameObjects tagged "Enemy". In several places, including the gacha test, the Jangbi_random test and a mode test, the code builds a local array of the seven DataManager inventory names, in order weapon, shield, armor, shoes, ring, amulet, ring2. It then indexes that array with GachaManager.tempList, found via Play.Find. If the order or the slot count ever changes, every copy has to be fixed by hand, and one of them could easily drift.

I'll put both on the shared Play helper class, which already has Find<T>. Enemies becomes a public static property. Drawn() reads DataManager.Instance, not a passed-in instance, which matches how the tests use it, and returns the rolled name. The call sites then use Play.Enemies and Play.Drawn(), and the local copies are deleted. No assertion changes, so the existing tests should pass as before and pin down the behaviour.